Building timing code reads "now" through several near-duplicate NetworkManager entry points (`UtcNow`, `UTCNow`, `GetUtcDateTimeNow`), and sends requests through a similarly inconsistent set of helpers. NetworkManager is being reduced to one server-time accessor, `GetServerTime()`, and one set of request and comparison methods. Building must follow so the project still compiles and behaves the same. Construction start, readiness, time left, upgrade cost, raid mission expiry, unit training dequeue and barrel or gift removal should all measure against the same clock as BuildingData and the other callers, so timers agree across the game.

Building checks time in many places. `UpdateConstruction` finishes an upgrade once `NetworkManager.UtcNow` reaches `ConstructionReady`. `GetConstructionTimeLeft` and the skull-cost calculation subtract `UtcNow` from `ConstructionReady`. Starting construction stamps `ConstructionStarted` with `UtcNow`. The raid-mission check and the unit-training loop ask `NetworkManager.Instance.IsTimeAfter(UtcNow, ...)`. The building-removal path sends `RemoveGiftBarrel`, `RemoveSpecialGiftSpot` and `RemoveBuildingRequest` through `AddRequestAndExecute`.

The need comes from NetworkManager's API being consolidated. BuildingData, BuildingDocks and GameManager are moving from `GetUtcDateTimeNow()` and `UTCNow` to `GetServerTime()`. `IsTimeAfter` becomes `IsTime1GTTime2`, `TimeBetweenDates` becomes `GetTimeDiff`, and the request helpers get new names. Building has to use the same names or it will not build. More importantly, it has to read the same clock. BuildingData now initialises `UnitQueueNextTime` and sets `missionEndTime` from `GetServerTime()`. If Building kept comparing those values against a different "now", training and raid completion could drift from the values they were stamped with.

I will change call sites only, keeping every condition and operand order. `UpdateConstruction` still uses `>=`. The construction-restore path still compares `dateTime > now` before computing remaining seconds. `GetConstructionTimeLeft` still returns zero unless `ConstructionReady` is strictly later. The raid and training checks keep the current time as the first argument, so `IsTime1GTTime2` must keep the ordering `IsTimeAfter` had. Its name suggests a strictly-greater comparison, but I need to confirm that against its body rather than assume it. For the removal requests, the keys, the `buildingID` payload, the null callback and the `false` flag stay the same. Only the sending method becomes `Send_Request2`. I still need to check that it queues and executes the request immediately, the way `AddRequestAndExecute` presumably did. I could add a local "now" helper inside Building, but that would just add another clock path, which is what the consolidation is meant to remove.

Edge cases. `GetConstructionTimeLeft` and the restore path read the clock more than once per expression, as they do today. So a value can shift slightly between the comparison and the subtraction, though the guard cannot stop the result going slightly negative. The training `while` loop re-reads the time on each iteration and can dequeue several units in one update after a long pause. That behaviour is intended and must survive. If `GetServerTime()` applies an offset to local time, existing saved `ConstructionReady` values were probably written with the old clock. I should check whether that causes a one-off jump on load.

Other files also need attention. BuildingData, BuildingDocks and GameManager are already moving over. Every other subclass or manager that touches `UtcNow`, `UTCNow`, `GetUtcDateTimeNow`, `IsTimeAfter`, `AddRequestAndExecute`, `SendRequest` or `offline` needs a project-wide search. Once the old members are removed, any leftover call will fail to compile, which helps find them.

A test should check four things. An upgrade completes once server time reaches `ConstructionReady` exactly, and not one tick earlier. `GetConstructionTimeLeft` is zero at and after readiness, and positive before. A raid mission whose `missionEndTime` was set from `GetServerTime()` is detected as finished once that time passes. Training dequeues the expected number of units after a simulated gap. A further check should confirm the removal requests still go out with the same key and `buildingID`.